Two methods in this services class take a parameter named `ImageSize`. It uses PascalCase, unlike its neighbours, and it reads like the `ImageSize` property it is assigned to. That makes the request-building code confusing. Give it a camelCase name to match the other parameters.

Both methods in this service class that build a request take a parameter written `ImageSize`. The other parameters are camelCase, such as `imageStyle`, `customJson` and `aiModel`. Inside the object initializers, `ImageSize = ImageSize` and `ImageSize = ImageSize ?? "1792x1024"` look like a property assigned to itself, even though the right-hand side really is the parameter. I rename the parameter to `imageSize` in both signatures and in both assignments. The behaviour stays the same: the first method copies the value straight through, and the second still falls back to "1792x1024" when it is null. Other files get the same kind of naming cleanup.

The risk is callers. Any code that passes this argument by name as `ImageSize:` will stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. If the methods are part of an interface, its parameter name should probably change too, to stay consistent. A test only needs to confirm that a supplied size is passed through and that null gives the default.